When the server returns an error whose body is not the expected JSON error, or lacks a status message, the terminal shows a confusing crash instead of a readable error. Sync calls also seem to use stale company/settings values after the registry is changed. Users should see a meaningful message and current settings.

Right now, when a web request fails, the handler reads the response stream and deserializes it into ResponseError, then throws an ApplicationException carrying respErr.ResponseStatus.Message. If the body is HTML or empty, or is some other JSON shape, deserialization throws a JsonException, or respErr or ResponseStatus ends up null. In both cases the real error gets buried under a parse failure or a NullReferenceException. I wrap the deserialize call so that a JsonException is swallowed, and I build the message with null-conditional access that falls back to ex.Message. That way the HTTP status text still reaches the user. I catch only JsonException and not every exception; stream faults come from ReadToEnd, which runs before that try, so they still surface.

Separately, DobaviPodatkeWeb and PosaljiPodatkePopisa build their requests from fields like _firma. These are probably loaded from the registry only once. I call RefreshDataFromRegistry at the start of each, so edits to the settings take effect without a restart. That helper probably already exists in this class, but I still need to confirm it. Tests should cover a non-JSON error body, a JSON body with no ResponseStatus, and a registry change made between two calls.